Several UI test classes (menu, level list, game screen, end window) each carry their own private copies of the same small helpers: reading the active screens from the first line of Host.show(), pressing a key and waiting, and in some cases scanning the board for a run of three equal jewels. The copies can drift apart and every new test file would have to paste them again. The tests should share one definition of each helper so that behaviour stays consistent and new rule tests can reuse them.

Right now MenuTests defines a static screen() that returns the first line of Host.show(), and a static key(name) that asserts Host.key succeeds (reporting Host.LastError on failure) and then waits 0.5 seconds. LevelListTests and GameScreenTests have identical copies, and EndWindowTests has screen() plus its own types() and hasRun() board scanners. GameScreenTests also has a separate firstRun() that looks for three equal types differently. These are duplicates of one idea, and they are drifting: firstRun and types/hasRun don't treat empty or disabled cells the same way.

The shared static class Play already holds click, level, label, errors and field, so screen and key belong there with exactly the current bodies: the first line of show, and key plus a half-second wait. Keeping the bodies the same means every assertion like "screens: menu" keeps meaning what it did. The board helpers fit better in their own Board class than in Play, because they are about the jewel grid rather than UI actions. GameScreenTests will then check Board.hasRun(Board.types()) is false instead of firstRun() being null. I should check that this stricter view (disabled jewels and types at or above 100 count as holes) still holds on a freshly started level. I'm also adding a set helper to Play, next to field, for upcoming rule tests.

In this file the change is mechanical: delete the two private helpers and call Play.screen and Play.key. The 0.5-second wait stays inside key, and the explicit Host.wait(1f) calls after it stay as they are. The existing tests pinning the menu, instructions, pause and about flows are the check; they should pass unchanged.